The test menu tests still check things we no longer want to guarantee. At boot they assert that the platform settings, file version and NG-word singletons exist and that Pnote is initialised in non-production mode. They also drive the Pnote test screen and the server test screen's category navigation. Trim these tests back to what the boot still has to do: bring up the social platform and sign in. That keeps the suite in line with the game's current scope.

Right now the boot test checks several things after Boot(). It asserts that BelletraPlatformSettings, FileVersionManager and NGWordManager instances are non-null, that Pnote.IsInitialized is true and that Pnote.IsProduction is false. Only then does it check SocialPlatform.IsInit and the m_isSigninSuccess flag on NoahPartyHandler. Two tests then go further. PnoteScreenChangesWhatPnoteHolds clicks through "Test Pnote", types ids, registers and unregisters, and flips Env.actionServerType to RELEASE around "Init" to see production mode. ServerScreenCategoriesOpenAndGoBack walks into the Player category and backs out to the main test screen.

The related login tests are also losing their Pnote assertions. So Pnote, and probably the server debug screen, are no longer part of what we want to pin. Rewriting these tests against some replacement would just re-pin behaviour we are walking away from. The cleaner move is to delete the two screen tests outright. I'll also cut the boot assertions down to the social platform and sign-in checks, since those still describe what boot must achieve. The RSA screen test and the purchase test stay as they are.

The Pnote test was the one that changed the global Env.actionServerType. Removing it takes that shared-state toggle out of this class. I still need to look at whether helpers on MenuTests, such as Type or Shows, are used by anything else once these tests are gone. If they are not, they should probably go too. After this, the boot test should pin only that boot leaves SocialPlatform initialised and the sign-in flag set.